Record-file rows in LiveDemoController, along with similar rows in the evaluation and device-connection code, set their sync-state flags with bare integers. The numbers 1 mean "new, still to upload" or "active", and 0 means "uploaded, nothing pending". Anyone reading this code has to guess what the numbers mean, and a typo produces the wrong number with no warning. The values written should stay exactly the same, but each one should be a named, shared constant so the sync states read clearly and match everywhere.

Today LiveDemoController builds one member_record_file, and a member_record_file_detail for each recorded file, with action_flag = 1 and active_flag = 1. After each successful upload it sets action_flag = 0 on that row and writes it back through InsertOrUpdate. In the detail case it writes back the result returned by the server. The meaning lives only in habit. A comment in EvaluationController says action_flag 0 marks a row as uploaded in the local database, and DeviceConnectionController also uses 2 for an edited row. Nothing in the code ties these numbers together, so a reader of this file cannot tell add from edit, and active_flag and action_flag, which both happen to be 1, are easy to confuse.

I plan to use the named members of MoxiEnum.FlagConf, ACTION_FLAG_ADD, ACTION_FLAG_EDIT, ACTION_FLAG_NOTHING and ACTIVE_FLAG_USE, rather than define constants locally in each controller. That keeps one source of truth. The same change goes into EvaluationController, DeviceConnectionController, and nearby cleanups such as the member_identity check in PracticeUI and the chart's 50000 cap in ExerciseEditorUI. I still need to check that the FlagConf members are typed, or convert implicitly, to match the field types on the models, so assignment needs no casts. Their values also have to be exactly 1, 1, 0 and 2, because the DAO queries probably filter on these numbers.

Behavior must not change. A useful test builds rows in LiveDemoController and checks that both flags equal 1. It then simulates a successful Add and checks that the stored row has action_flag 0.